The dance-group UI tests cover things like dismissing members, but nothing checks that a member can actually buy something in the group shop. The flow is: open the shop from the post page, pick a good, confirm, pay with gold. A test should run this whole flow end to end, so that a regression in the shop purchase path is caught.

The test class already drives the dance-group screens through helpers. MyGroup() opens the group control, Job.Click invokes handlers by name, Job.Field reads private fields, and Job.Shown waits for a window by its UIFlag. Box and TipShown handle the confirm dialog and the result tip. What is missing is coverage of the shop. The test should start from the post page's OnClickShopBtn and wait for the shop window on ui_dancegroupshop. It should find the exchange row whose m_ExchangeInfo item ID is 50005, skipping rows that have no info yet. Then it opens the detail via m_ExchangeDetial and confirms through the box. I also assume a generic Row<T> helper exists that finds a row by predicate; that still needs checking, or it has to be added in the test support code.

The test should pin down the observable results, not internal calls. It records the item count and the gold before buying. After buying it expects the "DanceGroup_ShopExchangeRes_0" tip, one more of item 50005, and gold lower by exactly 100. The 100 and the item ID depend on the test shop data, which probably has to be set up in the fake server or config that the other files provide. The test closes the shop through its own close handler and then closes the group UI, so later tests start clean.